The reserved system table names, the project file extension and the default template names start out empty. Nothing gives them a value before a project is opened, so anything that builds a query, a file name or a template lookup from them gets an empty string. Opening a project stored as a SQLite database, with its settings, tables, ribbon and forms kept in reserved system tables, therefore cannot work. The program should know these fixed names from the start so that the shipped project and users' projects open.

In SystemNames, the backing fields for the reserved table names (_projectConfigTableName, _ribbonTableName, _componentTableName and the rest), _fileExtension and the template file and table fields are declared with no initial value. They are private to the module, and the rest of the program only reads them through read-only properties. Project settings are moving out of an XML file and into the project's own database. The settings code builds its SQL around ProjectConfigTableName, and the loader builds the default project path from FileExtension. With the fields still unset, those become "[]" in a query and a path with no extension. I probably can't count on some module code assigning them before the loader runs, and nothing outside the module is allowed to.

The simplest fix fits the existing design: give each field its fixed value where it is declared. That means SysProject, SysUserConfig, SysRelation, SysExpression, SysTable, SysRibbon, SysOuterSource, SysOuterTable, SysTemp, SysSeed, SysTableExtend and SysForm, plus ".db", DefaultForm.xml and DefaultRibbon.xml. The form and ribbon template tables point at the same SysForm and SysRibbon tables. The names are constants of the project format, so a setup routine or a config file would only add a place for them to go wrong. _RibbonTemplateFile2 has no property and I leave it unset. The password fields are not touched by this work.

These names have to match the tables in the shipped work-order script, so I still need to check that script against each name. A test should open a copy of the shipped project and confirm that SystemReady is set and its tables and ribbon load. It should also read and write a setting through GetConfigValue and SaveConfigValue, and check that ProjectToOpen with no file and no recent files ends in ".db".